When loading or saving content-export settings fails in this dialog, the code throws a raw exception, which can crash or disrupt the dialog. Users should instead see the error message from the model inside the dialog and be able to keep working with it.

Right now the load handler opens a file dialog starting in SccmModel.WorkingDirectory and calls SccmModel.LoadSettings with LoadSettingsMode.ExportContent. The save handler calls UpdateContentSettings and then SccmModel.SaveSettings with WriteSettingsMode.Project. When either call returns false, the handler throws a new Exception built from SccmModel.LastError.Message. Nothing in these handlers catches it, so it probably goes up to the WPF dispatcher as an unhandled exception. The dialog already has a MessageStatus property, which is likely bound to a status area, so the simplest fix is to assign the LastError message to it and leave the dialog open.

On a successful load the code still reassigns SccmModel = SccmModel to refresh bindings, and that stays the same. I assume LastError is always set whenever these methods return false. That still needs a look, because a null LastError would now cause a failure inside the handler. A test should check that a failing load or save sets MessageStatus to the model's error text and raises no exception.